GetModifiedObjects<T> on the binding source skips changed rows whose object is a subclass of T. Wrapped views of a subclass even throw the "wrong type" exception. Callers asking for Article need ArticleOnOffer rows included too, so saving modified data does not silently miss records.

The method walks modifiedObjects and compares obj.GetType() to typeof(T) with strict equality. If that fails, it unwraps the item through GetObjectFromObjectView. Then it compares the unwrapped object's type the same way and throws the Normevio exception when that does not match. So a derived instance stored directly is not taken by the first branch. A derived instance inside an ObjectView-style wrapper raises the exception. This is wrong for normal inheritance: a subclass is a T, and `as T` would cast it fine.

I'll replace both equality checks with wantedTypeOfObject.IsAssignableFrom(typeOfObject). That accepts T and anything derived from it, and it keeps the throw for objects that really are unrelated. The direct-object branch still falls through to unwrapping when the check fails, as before. The tests should use a derived ArticleOnOffer in two places: a newly added row, and a wrapped view in the removed-last-row case. Both must come back from GetModifiedObjects<Article>().